The menu-building code for the MOC mod is hard to read and easy to break. The Customization submenu lives in a variable called `Lights`, the trailer colour picker is named `CabColor2`, the tint picker is just `list`, and the cargo-bay and autopilot entries are `Options0` through `Options4`. When editing a select handler, you cannot tell which menu entry a check refers to without tracing it back. I want every menu and item variable to say what it is, so the handlers read clearly. Nothing the player sees or does in the menus should change.

The setup code builds several submenus under `Options` with `modMenuPool.AddSubMenu`, fills them with `UIMenuItem` and `UIMenuListItem` entries, and attaches `OnItemSelect` lambdas. Each lambda compares `item` by reference against the local variables captured from the setup. The titles passed to the constructors are what the player sees. The variable names are only for us, and several of them are wrong. `Lights` holds the submenu titled "Customization", which carries tint, livery and weapon items and has nothing to do with lights. `CabColor2` is the trailer's "Primary Color" list, but it sits right beside the real cab list `CabColor1`, so it looks like a cab control. `list` is the tint picker. `Options0` to `Options4` are close cargo bay, open cargo bay, enter cargo bay, autopilot and re-attach trailer, and their numbers do not even follow the order they are added in.

The cost shows in the handlers. `if (item == Options2)` hides the fact that this branch is the one that stores the cab position and deletes the truck. The trailer colour handler reads `CabColor2.Index` to colour `Trailer`, which looks like a cab/trailer mix-up even though it is the right object. A rename is the whole fix. I'll name each variable after its visible label: `Customization`, `TintList`, `TrailerColor1`, `OpenCargoBay`, `CloseCargoBay`, `EnterCargoBay`, `AutoPilot`, `ReAttachTrailer`. `Opt` stays as it is because it already matches its "Options" title.

I'll keep these as locals captured by the lambdas. I won't move them into fields or switch the handlers to comparing `index`. Index comparisons would tie each branch to the order of `AddItem`, which is exactly the fragile coupling I'm trying to remove. Reference equality against a well-named variable is the clearest option. Pulling the items into fields would widen their scope with no benefit.

Every use has to move together, or the code will not compile. That covers each `AddItem` call on the Customization submenu, the `OnItemSelect` subscription itself, and the `Buy` branch. That branch reads the tint index three times: for `SelectedColor`, for the `SetMod` livery call and for the saved `Livery` value. It also covers both trailer colour branches that read the primary list's `Index`, and the five comparisons in the `Opt` handler. One thing to watch is the new name `AutoPilot`, since a method or property with that name may already exist in the class. I need to check for a clash. The other script builds a nested "Options" submenu called `ai` with a reset item named `Options1`. It probably deserves the same treatment, as `Opt` and `ResetMOCPosition`, so that both files follow one naming scheme.

Nothing else should move. The menu titles, item labels and the order of `AddItem` calls stay exactly as they are. So do the config keys passed to `Config.SetValue` and the native calls like `SET_VEHICLE_MOD_KIT` and `ATTACH_VEHICLE_TO_TRAILER`. Lambda capture is by variable, so renaming a local changes no closure behaviour. The risk is a missed reference that leaves a branch comparing against the wrong item. A leftover old name would fail to build, but a typo that points at a different valid local would not. So I'll read every `if (item == …)` against the label of the item it is meant to match.

There is little logic here to test automatically, so the check is a build plus a manual pass in game. Each Options entry must still trigger its own action. Open and close must act on the trailer's trunk door, enter must run the cab-position flow, autopilot must engage, and re-attach must hook the trailer. The tint list must still drive the livery bought with "Buy Livery: $10,000", and the trailer primary and secondary actions must still write to the config exactly as they did before.